The clan war screen cannot show what the server reports about the fight. When news arrives about who holds the front of the top, tower or city lane, how long the player must wait before entering a lane again, or when the war begins, nothing on screen changes. Players are left guessing. The screen should show each lane's fighters, count down the lane-move wait visibly, and tell the player the war's start time, with minutes written as two digits.

The screen already keeps per-lane state in attPosition1 to 3 and defPosition1 to 3. It draws a lane through ShowStage, which takes attacker and defender positions, the names by slot, a lane index and the camID. It has a countDown value, a timeLanes label and, probably, a Countdown method that ticks once a second. What it lacks is public entry points that the server handlers can call, so nothing feeds these pieces.

I am adding three small methods, one per lane: ShowPosition, ShowPositionTower and ShowPositionCity. Each stores its pair in that lane's fields and calls ShowStage with index 0, 1 or 2. I could have written one method taking a lane number, but separate methods map cleanly onto separate server messages. They also keep each lane's stored fields paired with the right index. ShowPositionMove sets countDown, shows timeLanes with GameData.FormatDuration, and restarts the repeating Countdown. I call CancelInvoke first so that a second update does not leave two timers ticking twice as fast. What happens at zero or below depends on Countdown, which I still need to check. ShowStartTour hides LockScene, since the screen was waiting. It then shows a notice built from the WarClanScreenLabel35 text, the hour string as given, and the minute padded with "00".

The packet handlers still have to call these methods. The WarClanScreenLabel35 key and GameData.FormatDuration need a look to confirm they exist. A test should check four things: each lane method writes only its own fields and passes the right index, repeated move updates leave a single timer, the timer label becomes visible, and a minute of 5 prints as 05.